The DataType enumeration mixes naming styles: some members use a plain k prefix (kOptionsData, kWDOWindow), some DTId_, some e (eBuildingSlabLayer), and the "no type" sentinel is called kUnknown in some places. This makes data types hard to find and easy to confuse, and the enum is being moved to one Bbi-prefixed scheme. The options data registration, along with every other data class, has to follow so the project still builds. The volume option groups must keep registering with no concrete data type. Cache keys, quantity configuration and field groups must all still match.

This options data class registers itself in several places under the same DataType value. It caches a prototype from createNew(kNewInstance) in BrxCacheManager under kOptionsData. When an InternationalizationManager is present, it registers quantity data there. It also hands a CyvivikQuantityConfigurationData to CyvivikCyvivikQuantityConfigurationManager before filling it in. After that it adds four field definition groups with Index 0 to 3. The wall and floor "ignore by area" groups go under kOptionsData. The wall and floor "ignore by volume" groups go under kUnknown, which is deliberate according to the comments.

The enum members are being renamed, so kOptionsData and kUnknown no longer exist under those names. The options type becomes kBbiOptionsData and the sentinel becomes kInvalid. Until every reference follows, this file does not compile. Nothing about the behaviour is meant to change. Each use of the old name just has to point at the renamed member.

I could keep the old names as obsolete aliases on the enum and migrate over time. That would leave two spellings for the same value and keep the mixed scheme alive, which is exactly what the rename is trying to end. A straight substitution at every call site is smaller and easier to review. The other data classes are getting the same treatment: DTId_BrxCurtainMullionData becomes kBbiCurtainMullionData, eBuildingSlabLayer becomes kBbiFoundationSlabLayerData, kWDOWindow becomes kBbiWindows. Doing this file the same way keeps things consistent.

The sentinel needs the most care. The volume groups are registered with no concrete type on purpose, unlike the area groups. I have to confirm that kInvalid is the member that takes over kUnknown's role and value, and that it is not some other existing "bad value" with a different meaning. Otherwise the fields manager could start treating those two groups differently. The comments next to these calls describe the split in words and still name kUnknown and kOptionsData. The split itself must survive, and wording the comments around the new names would be a small follow-up. The three registrations before the field groups also have to stay in step. The cache key, the internationalization registration and the quantity configuration key must all be kBbiOptionsData. Lookups elsewhere probably go through getDataType, and a mismatch would only show up at run time as a missing prototype or configuration. This class's getDataType, outside these hunks, probably needs the same rename, and I will check it. If any persisted data stores the enum's numeric value, the rename is harmless only if the values stay the same. That is worth checking where the enum is defined.

Beyond this file, every consumer of the renamed members has to move at once: the enum definition, the other data classes, and anything that switches on these values. The compiler will find most of them. It will not find uses by string or reflection, so a text search for the old names is still worthwhile.

For testing, a build proves that no old name remains. Beyond that, a test should check four things after registration. BrxCacheManager.getObject(kBbiOptionsData) should return an instance of this options type. The quantity configuration manager should hold the configuration under kBbiOptionsData. The two area groups should be attached to kBbiOptionsData and the two volume groups to kInvalid. The group indices 0 to 3 should still give the same display order.